Several invoice save paths in this data-access class do not do what their success messages claim. Adding a manufacturer invoice application header or detail never actually runs the insert, yet it reports success and hands back an ID looked up under a key the input does not use. Collecting invoice numbers leaves the summary's invoice date unbound. Registering other-sales invoice numbers updates the collection status without the "40" status it just set. These paths should write the rows they describe and return the real application ID, so that invoices are not silently lost or mis-stated.

In the method that adds a manufacturer invoice header, the code builds the insert text in strSql and then goes straight to testing resultValue against StaticConstant.DBEXEC_OK. Nothing in between executes the statement, so the test only sees whatever resultValue already holds. The insert never reaches the database, yet the caller gets "新增主机厂发票的主单成功！". The detail method has the same gap after its insert text, which ends with SYS_GUID() for UPDATE_CONTROL_ID. Both methods then copy dicData["#INV_APPLY_M_ID#"] into the result. Elsewhere in this class, hash-wrapped keys are used with DBHelper.UpdateDataInfo. These two methods probably receive plain column names, so that lookup probably fails or returns nothing.

The fix for both is to run the statement through SqlQueryParser.Update with the transaction and an explicit parameter list, the same style the collection update already uses with paraArrayCommon. I am not switching them to DBHelper.UpdateDataInfo with a named SQL file. The text is already written inline, and the @-style names match SqlQueryParser. For the header the list is INV_APPLY_M_ID, INVOICE_APPLY_NO, INVOICE_APPLY_TYPE, CUST_TYPE, the transport fields, INV_APPLY_AMOUNT, PV_SEND_CAR_NO, CREDIT_CONTRACT_ID, DFDLC_INV_STATE, RED_INV_APPLY_TYPE, CAR_BRAND_CODE, USER_ID and DLR_ID. For the detail it is INV_APPLY_D_ID, INV_APPLY_M_ID, DLR_ID, the car config and colour IDs, INVOICE_APPLY_DATE, CAR_PRICE, VIN, INVOICE_AMOUNT, USER_ID, SEND_CAR_DATE, CAR_ID and LINK_ORDER_ID. I still need to check each name against the @ placeholders in its insert text, because a mismatch would leave a parameter unbound. The returned ID must then come from dicData["INV_APPLY_M_ID"], the same plain key the insert binds.

In the invoice-number collection method, dicParam gets INVOICE_DATE, and the summary update in the batch uses @INVOICE_DATE. But paraArrayCommon lists only MODIFIER, INVOICE_NO and COLLECT_BILL_NO, so that placeholder is never bound. Adding INVOICE_DATE to the list is enough, because the value is already in dicParam. The comment should say why it is there now, not describe the gap. The three semicolon-separated updates share this one list, so the extra entry goes to all of them. It only matters where @INVOICE_DATE appears, and I should confirm that having an unused name in the list is harmless for the other two statements.

In the method that registers other-sales invoice numbers, dicParam carries #OTH_INV_COLLECT_ID#, #CAR_BRAND_CODE#, #MODEL_NAME# and #ASTATUS# = "40" into the registration update. The method then calls UpdateStatusOfCollectOtherInvoice with dicData, which has no ASTATUS set here. Passing dicParam instead gives the helper the "40" status and the collection ID from the query. I still need to check whether the helper reads anything that only exists in dicData. If it does, I would copy that key into dicParam rather than go back to dicData. The comment above the status assignment should also describe the new flow.

There are edge cases. If resultValue is not DBEXEC_OK, the existing ConcurrencyException still rolls the transaction back, so a failed insert now surfaces instead of passing silently. Missing optional values such as PV_SEND_CAR_NO or CREDIT_CONTRACT_ID depend on how SqlQueryParser binds absent keys, which needs a look. Callers that read "#INV_APPLY_M_ID#" from the result keep the same key, and only the source of the value changes.

Tests should insert a header and a detail inside a transaction. They should assert that the rows exist and that the returned "#INV_APPLY_M_ID#" equals the input ID. They should also check that a collection update stores the given INVOICE_DATE, and that registering other-sales invoice numbers leaves the collection status at what the helper sets from ASTATUS "40".